When the note is open, its texture is drawn in a rect wider than the "Note" box behind it. A wide texture can run past the box's right edge and look broken. The note image should stay inside the box at any resolution.

In ShowNote's GUI code, the box starts at 30% of screen width and is 38% wide, so its right edge sits at 68%. The label holding Instance.noteTexture starts at 34% and is 42% wide, so it can reach 76%. That is well past the box. The existing comment already names this mismatch. The fix is to shrink the label width to 30%, so the label ends at 64%. That keeps it inside the box with a margin similar to the 4% inset on the left. I could instead widen the box to fit the label, but then the box and the close button at 63% would no longer line up. The close button spans 63% to 67%, so the narrower label still overlaps its left 1%.

The vertical numbers already fit, so they stay as they are. The box runs from 15% to 85% of height, and the label runs from 18% to 83%. A test should check that the label rect lies within the box rect and that the X button still closes the note.